The report builders no longer compile against the shared account-type enumeration and item class. The tax detail item type and the account-type member names have been renamed. The tax statement builder needs to use the current names so that real estate and personal property statements still render.

This builder loops over tax.details as galvomexItem and switches on ACCT_TYPES.REAL_ESTATE and ACCT_TYPES.PERSONAL_PROPERTY. The item type is now tracxItem, and the enum members are now REAL and PP, so the file stops building. The sibling builders, the tax book and the renderers are all moving to the same names, with DRAINAGE and MANUFACTURED_HOME becoming LEVEE and the search types renamed too. I am keeping the edit to a plain rename and not adding aliases or a mapping layer. The real estate branch and the personal property branch stay as they are. That keeps only the first page of each item's report, and the personal property items still go 14 per page.

The real check is that every switch and comparison points at the member it meant before. REAL_ESTATE should become REAL and PERSONAL_PROPERTY should become PP. A mistake there compiles fine but silently sends accounts down the wrong branch. A test should feed one real and one personal property detail and check that each produces its page. It should also check that an empty ppItem list still gives one page.